The seed hunter in the world-generation window has no test coverage. I want a test that pins down two things. A hunt must stop by itself once it finds a seed whose starting system matches the chosen criterion. A hunt the user cancels with Stop must end and report how far it got. Without that test, either behaviour could regress unnoticed.

The test class already has a WithWindow helper that gives me the canvas and the screen, and a Shows check for visible labels. It has no way to click a button by its caption, so I'm adding a small Press helper. It finds the first Button whose child Text matches the label and invokes its onClick. Driving the UI through its visible captions keeps the test close to what a user does. The hunt probably runs across frames, so I step screen._Update() and FrameLoop.RunFrame() for up to 600 frames, stopping early once "Stop" disappears.

For the completion case I pick "Ocean" as the starting-system criterion. I expect the Stop button to be gone, and I check that no InputField still holds "1", which I take to mean the found seed was written back and is not the default. I then run 60 extra frames to make sure nothing restarts. For cancellation I press Reset, choose "Black hole", start the hunt, call screen._Update() once without running a frame, then press Stop. I assert a label starting with "Hunt stopped after " appears. No production code changes.